Tidy up compiler and IDE noise across the gameplay scripts. Redundant casts on Instantiate results, doubled semicolons, an unused local and needless .gameObject accessors clutter the code and produce warnings. The aim is cleaner code that behaves exactly as it does today.

In Hero, the spark and rock hit effects are spawned with Instantiate and then wrapped in an explicit (GameObject) cast. sparkHitPrefab and rockHitPrefab are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast adds nothing. It only makes the IDE flag a redundant cast. I am dropping the cast and keeping the same position, rotation and localScale settings (2 for the spark, 8 for the rock hit). The vibration and the loss > 10 branch stay as they are. I need to confirm the prefab field types first. If either field were typed as Object, dropping the cast would stop the code from compiling, and the compiler would catch that straight away.

The same cleanup applies in the other scripts. The "as BackgroundPreview" and "as PlanetPreview" casts in GameControl go, because the typed prefabs already return typed instances. GameObject.Find(...).gameObject becomes GameObject.Find(...). In PreviewScrollScript the unused boundDistance local is deleted; it is only assigned, never read. The stray doubled semicolons in GameControl and Orbit are also removed. None of this changes behaviour, so there is no logic to test. A clean compile with fewer warnings, plus a quick play-through in which the hit effects still appear at the right scale, is enough.